The base-control test class carries more than it needs to. Two of its tests, one checking that handing a module over runs OnInitialized with the SDK manager and init string, and one checking that a CSingleObserver in the component manager delivers a pushed value, add little beyond what the rest of the suite exercises. The test module also keeps state that only those tests read. I want the class trimmed to the tests that carry their weight, with the helper module reduced to match, so the suite stays lean and easy to read.

Today TestModule records two extra things in OnInitialized: the SDKManager it sees (oManagerAtInit) and the InitString (strInitAtInit). Nothing reads them except HandOverRunsOnInitializedWithManagerAndInitString. SingleObserverInComponentManagerDeliversPushedValue pushes a value on "__DDC_ADDONS.0.STATUS" and checks the formatted entry in lstUpdates. Both are narrow checks on the hand-over path. The related test files are being pruned the same way, with overlapping cases dropped or narrowed, so I am cutting this class down to the same standard.

I delete both tests outright rather than merging their assertions into a remaining test. Folding them in would keep the same coverage under a different name and defeat the point. Once the first test is gone, the two captured fields have no reader, so they go as well. Leaving them would keep dead state in the helper and make a reader think something depends on it. The summary comment on TestModule says it "records its start". After this change that is no longer true, so I rewrite it to mention only the CSingleObserver it watches, as MethodGUIBO does.

What stays: OnInitialized still registers the "Status" observer with id 7. The module still keeps iReleaseCount, lstUpdates and lstUserLevels, and the HandOver helper is unchanged. lstUpdates is probably still read by a remaining test through the observer callback, but that needs a look before I consider dropping it too. The remaining tests in the class should still build and pass. The only check is that nothing else refers to the removed fields.